The flooring helper on GamePaths has an opaque name, lu, so callers such as the explosion code, grid positions and MathUtil read poorly. Give it a name that says what it does, floor to int, and update every caller so everything still builds and behaves identically.

GamePaths.lu wraps Math.Floor and casts the result to int, so -0.5 becomes -1. Nothing about the name says that. ExplosionDamage uses it to turn the explosion origin and each ray step position into block coordinates before calling GetBlock. The GridPosition constructor, MathUtil.FloorToInt and GamePaths.ly also depend on it. I'm renaming the helper itself to FloorToInt instead of adding a well-named wrapper next to it. A wrapper would leave two names for the same operation, and MathUtil already has its own FloorToInt that merely forwards to lu, which shows how easily these pile up.

Behaviour must not change. Negative coordinates have to keep flooring toward negative infinity and must not truncate toward zero, or explosion rays would land in the wrong block near the origin. Every call site has to move in the same step: ExplosionDamage, MathUtil, GridPosition and ly. The GridPosition doc comment still names GamePaths.lu and probably needs updating too. I'll search the whole project for any other callers of lu. A test should pin FloorToInt(-0.5) to -1 and FloorToInt(2.7) to 2.